On the timeline control, dragging a cue marker right after scrolling makes the view jump: when the cue is released, the earlier scroll's momentum runs again. A cue drag should move only the cue and leave the view where it is.

At present, MouseDown stores curMemX and then passes the press to dradatoTimeline_MouseMove as a first move. The comment there says a click in the lower area resets LastDeltaTime to 0, so a plain click leaves no momentum. That reset probably happens only on the scroll path in MouseMove. When the press lands on a cue, the cue-drag path seems to leave LastDeltaTime alone. So the value left by the last scroll stays, and it is applied again as momentum on release.

I will clear LastDeltaTime in MouseDown right after curMemX is stored, before the press reaches MouseMove. Every press then begins with no momentum, whether it turns into a click, a scroll or a cue drag. A real scroll still builds new momentum through its moves. This is simpler than adding a reset to each branch of MouseMove. I will also update the comment before the first-move call.

The test should do a scroll drag in the lower area where there is no cue, then set TimeLeft to where the momentum ends. It should then drag the cue and pump messages. It must pin down two things: the cue's OnTime moves by the drag, and TimeLeft stays unchanged.